Grid column configuration changes (order, width, sort, visible columns) can be silently lost. If the user changes something while a save is underway, that save still clears the "changed" state when it finishes, so the new change is never persisted. Every change made after a save captures its snapshot should still be saved on a later trigger, and failed saves should still be retried.

Today `configChanged` is set by any user change and only cleared after the whole save block completes successfully, after `this.settings` has been copied into `columnSettings`, serialized, and the cache item stored. Between taking that snapshot and clearing the flag there is a window. A change that lands in that window, for example from an event fired during the save, sets the flag to true, and the trailing reset then wipes it out. The next trigger sees nothing pending and the change is dropped. The old reset also sits outside the inner block that writes `genericSettings`, so it probably clears the flag even on paths that write nothing.

I want the flag to record "changes newer than the last snapshot." So I clear it right before `this.settings.Values.ToList()` builds `columnSettings`, and set it back to true in the catch so a failed save still retries. Whatever arrives during serialization then stays marked. The field's doc comment must describe this new behavior. A test should change a setting mid-save and check the flag stays true. It should also make the save throw and check the flag is true again.